The Form1 tests write and read the output log beside the test host executable, the directory Application.ExecutablePath points to. The tests share that one location, so they can see each other's log, leave files behind, and fail or pass for the wrong reasons. Each test should keep its log inside its own per-test folder. The log-content checks and the "view log" check should then look for that file there. Test runs should be isolated from each other, and nothing should be written next to the test host.

Right now Start creates a Form1 and shows it, and Form1 writes to a log path held in a private field, sOutputLog. From how the tests read it back, that path is probably built from the executable's directory. The Log helper reads Output_Log.txt from Path.GetDirectoryName(Application.ExecutablePath). Viewing checks /proc/<id>/cmdline for an xmessage process whose arguments include that same path. Under a test runner, the executable is the test host, so every test shares one file in one place. The tests already have a per-test Dir, and that is where the log belongs.

The least invasive fix is to redirect the form's log path right after the form is shown. I set the private sOutputLog field through reflection so it points at Path.Combine(Dir, "Output_Log.txt"). I could add a constructor parameter or a public property to Form1, but that would change production code only to serve the tests. Reflection keeps the change inside the test class. It needs BindingFlags.NonPublic Or BindingFlags.Instance, and it depends on the field name staying the same. The assignment has to happen before the form writes anything to the log. Whether Form1 logs anything during Show still needs a look, because that write would land in the old location.

With the path redirected, Log reads from Dir. Viewing should no longer build the path itself. It takes the file path as a parameter, and the view-log test passes the Dir-based path. The view-log test should pin down that clicking ViewLogBtn opens the viewer on the per-test file. The log-content tests should confirm that entries appear in Dir.